When the tool cleans up the mounted boot image, it always deletes the spwizimg_.dll copy in the sources folder. If spwizimg.dll itself is not there at that point, the image ends up with neither file and setup can break. Cleanup should keep a working spwizimg.dll in place and only discard the extra copy when it is no longer needed.

In both cleanup paths, the code runs a cmd process through Remove_Process against WR8_MountBootFolder. After an earlier command, it runs an unconditional DEL /F on sources\spwizimg_.dll and then closes the process. The underscore file is probably a copy of the original spwizimg.dll. Deleting it without checking means that if spwizimg.dll is already gone, nothing is left to restore it from. I don't want to add a separate C# File.Exists check, because everything else here goes through cmd on the mounted path. Instead I'll make the single command conditional: IF EXIST on spwizimg.dll deletes the copy, and ELSE renames spwizimg_.dll back to spwizimg.dll. The same string has to change in both places, around lines 295 and 335, or the two paths will behave differently.

The quoting around WR8_MountBootFolder has to survive inside the parenthesised IF/ELSE, because mount paths may contain spaces. If neither file exists, REN just fails inside the child cmd, and WaitForExit still returns as before. A test should mount a boot image and cover two cases. When spwizimg.dll is present, only the copy should be removed. When it is missing, the copy should be renamed to spwizimg.dll.